The game scene that the host assembles for tests does not match how the real scene is laid out, so clicks driven through the host can fail. It creates its own EventSystem, which the rest of the startup probably already supplies. It regroups the rat tutorial's and the staff dashboard's fields under containers in a way that probably differs from the real prefabs. The staff dashboard's open button is not attached next to the panel. The built scene should mirror the real hierarchy, so that active-object lookups and simulated clicks behave as they do in the game.

Right now GameScene places its own EventSystem right after the camera. That made sense while the game scene was built on its own. With the host now starting from the splash and main menu, the EventSystem is probably created earlier and carried across scenes. A second one would probably compete for input and produce warnings, so I'll drop the local one and the EventSystems using that goes with it. I still need to confirm that every path into the game scene, including tests that build it directly, gets an EventSystem from somewhere.

The Into calls for KitchenRatTutorial and StaffManagementUI regroup fields like panel, titleText, dismissButton, tabContainer and the page buttons under containers I choose here. Since SceneKit.Add probably already builds those fields in their real layout, this extra regrouping probably makes the hierarchy differ from the prefabs. I'm removing both calls. The dismiss label still gets moved under the dismiss button, and the tab template still goes into tabContainer. Both keep working because they only read fields. The results panel's Into stays, since I have no reason to think it is wrong.

The dashboard's openButtonObject only gets a Button added today. Nothing fixes where it sits, so its parent is whatever it was created under. If it ends up inside the panel, hiding the panel would hide the button, and a lookup that only matches active objects could never find it to open the dashboard. I'll parent it directly to the StaffManagement object so it sits beside the panel, and I'll say so plainly in the doc comment. Tests should check that exactly one EventSystem exists once the game scene loads from the main menu. They should also check that the open button is active while the panel is closed, and that clicking it opens the panel. The tutorial's dismiss button should still carry its label and respond to a click.